The app's settings should always be saved to a file in the user's local application data folder. Building the settings provider should create that folder if it is missing. It should not depend on a stored folder value that may not be set yet when the provider is built.

Right now OnCreateDefaultProvider reads LocalApplicationDataFolder three times. It checks that the folder exists with IO.Directory.Exists, creates it if not, and combines it with "GalaxyTrack.FenvoVia.Pick.xml" to get the ConfigurationFile. The comment says the folder must exist before the provider is returned. The method is an override the base configuration class calls, so it may run during base construction, before this class has set its own state. If LocalApplicationDataFolder is still Nothing at that point, Exists returns False and CreateDirectory throws. That is probably the failure. I want the path worked out on demand through GetApplicationDataRoot(), so the value is ready whenever the base class asks for it.

I could instead keep the stored value and set it earlier. That ties correctness to initialization order, which is easy to break again. GetApplicationDataRoot() is called three times, so it must return the same path each time. The section name, the encryption settings and the file name stay as they are. Other readers of LocalApplicationDataFolder still need a look, so they agree with the new source. A test should create AppConfig under a profile where the folder does not exist. It should check that the folder gets created and that ConfigurationFile points to the xml file inside it.